The test project can answer the programs' message boxes, but it has no way to wait while a window updates itself on its own timers. That blocks testing the ReadReg example's controller window. Tests need one shared helper that both answers message boxes and lets window messages run.

This test sets the install directory in the registry and calls `AnswerWith(DialogResult.OK)` on the `MessageBoxes` helper. It then invokes `DidInstall` on `frmMain` by reflection and returns the one text in `MessageBoxes.Texts`. The `TableSurfacerTests` overlap test uses the same helper. The helper probably answers boxes from a WinForms timer. The ReadReg example's `Form1` refreshes its labels and text boxes from saved settings, likely on its own timer. A plain `Thread.Sleep` in a test would never let those ticks run, so the test needs a loop that calls `Application.DoEvents` until a condition holds, with an upper limit.

That waiting belongs next to the box answering, because both drive the same UI thread. I'll merge them into one module named `Ui` instead of adding a second helper. That means renaming the calls here and in `TableSurfacerTests`. `AnswerWith` should still clear `Texts` and replace any earlier timer, so each test counts only its own boxes. `WaitFor` should give up after five seconds and return the final check, so a test fails rather than hangs.

Forms and registry settings are shared across tests, so parallel runs need turning off. The new test should check that controller inputs and outputs appear in the window, that a changed location value shows up, and that sending a command writes "AB,5" back to the settings.